Three problems in the invoice store need fixing. Filtering by date range misses invoices that fall on the last day of the range, because a row's date is when it was saved (in UTC, with a time part), not the day it was stamped. SubTotal and Total are saved with a comma decimal separator on machines with such a culture setting, so the stored amounts differ from machine to machine. The payment-receipt listing returns income invoices instead of payment vouchers. Rows should be dated by their stamp day, amounts stored in one fixed format, and the payment listing should return only payment vouchers.

Today insertarDato fills the Fecha column with datetime('now'), so Fecha holds the moment of insertion in UTC, as a date followed by a time. That causes two problems. The day is the day the file was loaded, not the day the invoice was stamped, so filtering by date answers the wrong question. And against a date-only upper bound such as "2023-05-31", a value that carries a time compares greater, so a row falling on the last day of the range drops out of filtroConFecha. Another insert path already writes Fecha as the comprobante's date formatted yyyy-MM-dd, so insertarDato is the odd one out.

Fecha should mean the stamp day, taken from the FechaTimbrado the caller already passes in. I will fill it with SQLite's date() applied to the same @FechaTimbrado parameter. That yields yyyy-MM-dd, the form filtroConFecha compares with its bounds, and it accepts either a bare date or an ISO timestamp with a time part. I prefer this to widening the upper bound inside filtroConFecha. Moving the bound would only hide the time part, and the row would still carry the load date. Cutting the string in C# is also possible, but it repeats parsing that SQLite already does. One edge case needs care: if FechaTimbrado is not in a form date() understands, Fecha probably ends up NULL, and that row would then match no range. Rows already stored keep their old datetime values. Filters may need a one-off update to fill those rows correctly, but that is a separate step.

In the other insert path, SubTotal and Total go through decimal.ToString() with no culture argument. That uses the current culture, so on a culture with a comma decimal separator, 1234.5 is written as "1234,5". I will pass CultureInfo.InvariantCulture so the stored text is "1234.5" on every machine. Other numeric fields in that method, such as TipoCambio, are already strings and stay as they are.

getRecepcionDePagos calls regresarPorTipo("I"), so it returns ingresos, the same rows as the income listing. The type is stored as the upper-cased first letter of the voucher type, so a "pago" voucher is stored as "P". The fix is to query by "P".

The tests should insert a "pago" row. The total and unfiltered counts then rise by one, and getRecepcionDePagos should return exactly that row. They should also check that a row inserted through the short insertarDato form comes back from filtroConFecha when both the start and end of the range are its stamp day. Ideally one case runs under a comma-decimal culture and checks that the stored Total uses a dot.